When a CMS reference array holds an empty key, or a key whose referenced item is missing, the loader should log a readable error and keep loading. Today both reports can fail inside the logging call. A key or type name containing braces (such as "{blue}") triggers this, and so does the null/empty-key message itself. As a result, the real problem never reaches the game's log.

Right now, when a key is absent from the dict, the missing-item path builds its message by concatenating the type name and the key, then passes that string to Logger.ErrorFormat as the format string. A key like "{blue}" makes composite formatting throw a FormatException. The catch hands that exception to ThrowException, so we never get the intended message. The null/empty-key branch is broken in a different way: it uses the named placeholder "{Type}", and composite formatting does not accept that.

I'll use positional placeholders, {0} and {1}, and pass typeof(T).Name and the key as arguments. That keeps user data out of the format string. I'm leaving the try/catch and PauseDelegate call as they are. The test should swap in the Unity logger and load a palette of "red", "", and "{blue}". It should then assert that both exact error texts are logged and that the array comes out as the red colour followed by two nulls.